The inventory job tests only walk the happy paths: selling a chosen unit, fusing a chosen material, evolving a unit that already has its material. Nothing checks what happens when a player presses an action that should not go through. Examples are the sell button on the plain inventory screen, Evolve on the unit options popup for unit 2, Fuse with no material picked, and Evolve while the required material unit is missing. A regression could let these start a fusion or leave the screen unnoticed. The tests should pin down that in each case nothing happens and the player stays where they were.

Today the tests open a screen, make the right selections, and then check that the flow moves forward. The sell test finds the sell button through a child called "m_sellButton" to read its interactable flag. It then clicks it through ClickButton("ButtonSell"), so the same control is reached by two different names. The level-up test clicks the base unit and goes straight to choosing a material. The evolve test adds the material unit "106" before it even opens evolveUnitInventory, so the state without a material is never reached. The unit options popup test only uses DetailsButton.

My plan is to add a negative step to each test before its existing positive path, rather than write separate tests that repeat the setup. On the plain inventory screen I assert that the "ButtonSell" child exists but is not active. I then look up the sell button on sellUnitInventory by that same name, so the lookup and the click agree. On the unit options popup I click EvolveButton for Card(2) and assert that unitOptionsPopup is still on top. I take that to mean evolving is not available for that unit, but I should check the fixture. In level-up I click FuseButton before choosing a material. Then I assert that levelUpUnit is still on top and that no LevelUpTestController exists. The screen staying put is not enough on its own, because a fusion could start and the animation could be spawned over it.

I check the outcome after a real click instead of reading an interactable flag. A disabled-looking button can still have a handler wired to it, and the click is what a player does. I still need to confirm that ClickButton on a non-interactable or inactive button does not throw in the test harness. The evolve test needs its steps in the right order. I open evolveUnitInventory without unit 5, pick Card(1), press EvolveButton, and assert that evolveUnit stays on top. Then I use ButtonBack to leave, add the material, and pick the card again. This probably relies on ButtonBack returning to the inventory list, which the next Click on Card(1) depends on. The knight's TotalXP is still set to MaxLevelXp first, so the only thing missing is the material and not the level.

Two test names now say less than the test does, so I rename them to cover the empty case as well as the original path. The social job tests get the same treatment. Those are accept-all with no requests left, reactivating a helper that is on cooldown, and sending from reactivateHelper, and each should leave the player on the same screen.